Today the only way to sync an install is over HTTP from a published manifest. I want to sync straight from a publisher's output folder, with the manifest and chunk files on disk. That allows testing or seeding an install without a server, and it should behave like the normal sync.

SyncService already has the pieces a disk-based sync needs. ToAbsolute maps a '/'-separated manifest path onto the install root. AssembleFile builds one file from CAS chunks into a temp file and moves it over the destination. Both are private, so a separate local-sync routine can't reuse them. It would have to copy them, and a copy of the assembly logic would drift from the HTTP path.

I'll make both internal rather than public, so they stay inside the core assembly. The new LocalSync class lives in the same namespace. It checks which files differ by size and hash and copies the missing chunks into the CasStore after verifying each decompressed hash. Then it calls AssembleFile and checks that every file exists at its listed size. A test should show that a local sync from a published folder produces the same files and a Ready install state. It should also show that a corrupted chunk file fails with a hash mismatch.